The My Vitals screens have no anti-tracking identifiers for three pop-ups that vitals entry needs. Two warn that a weight entry is invalid, one for kilograms and one for pounds. The third warns about the systolic and diastolic readings. Each pop-up's image, label and button should get stable, distinct identifiers like the existing confirmation pop-ups have, so UI automation and tracking can find each element.

Today the pop-up anti-tracking constants class holds a shared CommonPopUpButton plus image, label and button identifiers for a few pop-ups, such as MessagePreferencesEmailSentConfirmation and VitalSettingsSavedConfirmation. There is nothing for the invalid-weight warnings or the blood-pressure warning. Each pop-up view builds its PopUpImage, PopUpLabel and PopUpButton from these constants, so the new views need their own entries to reference. I am adding an Image, Label and Button constant for InvalidVitalsSettingsKgs, InvalidVitalsSettingsLbs and SystolicAndDiastolicCondition. Each value equals its name, which follows the existing convention. Kilograms and pounds get separate identifiers instead of one shared set. That way an automated test can tell which unit's warning appeared.

The new views follow the existing pattern. They pass CommonPopUpButton for the first two button arguments and the pop-up-specific button constant for the third. That is why each pop-up still needs its own button constant even though the shared one stays. I am placing the constants alphabetically among the existing ones, to match the file's ordering. I still need to check whether the platform-specific pop-up code or the resource lookups also key off these strings. A test should confirm that each view's image, label and button carry the expected identifiers. It should also confirm that the Kgs and Lbs identifiers differ from each other.